Mouse clicks in the SDL video driver come through wrong. A button-down event carries a nonsense button value instead of the button pressed. A button-up event always reports left, middle and right together, whichever one was released. Handlers need each event to name exactly the one button SDL reported, so they can react to the right click.

In the SDL_MOUSEBUTTONDOWN case, buttonsDown is set to 0 and the matching Mouse.MouseButtons flag is then subtracted from it. That gives a negative value rather than the flag itself, so MouseButtonDownEvent gets something that matches no button. In the SDL_MOUSEBUTTONUP case, buttonsDown starts with Left, Middle and Right all set, and the released button is ORed in. That changes nothing, so every release looks like all three buttons going up. The code seems to mix up an inverted-mask idea with a plain flag set.

The comparisons against SDL_BUTTON_LEFT, SDL_BUTTON_MIDDLE and SDL_BUTTON_RIGHT already use equality, which is right because SDL numbers its buttons instead of using bits. So the fix is to start both cases from 0 and OR in the matching flag. One edge case: any other SDL button number would now produce an event carrying 0, and whether it should map to something else needs a look. The other SDL driver has the same subtraction and all-set start, plus bitwise tests on the button number, and is fixed in the same way. A test should check that a left press yields exactly Left and a right release yields exactly Right.